Several test classes each carry their own private way of finding a menu item by name before clicking it. One walks the main menu and the day's context menu recursively, one reads the form's private fields by reflection, and one hands back a ready-made click action. The copies disagree on what they can reach and how they fail, so a test can pass or break depending on which class it sits in. Tests should be able to name any item of the main menu or of the day's context menu and click it the same way everywhere.

Right now at least four test classes each define a private `Menu` helper, and they are not equivalent. The events tests walk `Globals.My.frmMain.MainMenuStrip.Items` recursively through `DropDownItems`, then fall back to `Globals.My.cmnuEvent.Items`, and return the first item whose `Name` matches. The specials tests do the same kind of walk but reach the strip through `frmMain.Controls["mnu_Main"]`, only descend through `ToolStripMenuItem`, and return an `Action` that already calls `PerformClick`. The Outlook/Google tests and the data-manager tests skip the search and read a private field of `frm_Main` by reflection, through `GetField` or a `Field<ToolStripMenuItem>` helper.

The reflection versions only work for items that are fields of `frm_Main` itself. An item of `cmnuEvent`, such as `mnu_Event_Normal_Nouveau` or `mnu_Event_Spécial_Action`, probably belongs to another object, and those helpers could not reach it. They also depend on the field name matching the item name, which the designer usually does but nothing checks. The tree walks depend on the item actually hanging in the menu hierarchy. When a name is wrong, every version returns null or throws somewhere in reflection, so the test dies with a bare NullReferenceException, on `PerformClick` or on `GetValue`, instead of saying which name was not found.

I want a single `TestApp.Menu(name)` next to `Run`, `Modal` and `Watch`. It should return the `ToolStripItem` so that every caller writes the same `TestApp.Menu("…").PerformClick()`. I prefer the name-based tree walk over reflection because it covers both the main menu and the day's context menu, which the event and special tests need, and it matches what a user can actually click. I am not adopting the specials file's `Action`-returning shape. Returning the item keeps it usable for assertions on state as well as for clicks, and wrapping in a lambda costs each call site very little. I still need to decide whether the shared helper reports a missing name with a clear message or keeps the old null behaviour.

There are a few edge cases. Names are searched in the main strip first and the context menu second, so a name present in both would resolve to the main-menu item, as the events helper already did. The walk has to go through nested drop-downs, because items like `mnu_File_Synchroniser_Mois` and `mnu_Display_HideItems_Outlook` sit under submenus. Separators and other non-menu items must not break the recursion. The lookup touches WinForms controls, so it has to run on the UI thread. Every existing call already sits inside a `TestApp.Run` or `TestApp.Modal` lambda, and the specials loop's `TestApp.Run(Menu(sCopy))` becomes `TestApp.Run(() => TestApp.Menu(sCopy).PerformClick())` to keep that.

Beyond adding the helper to `TestApp`, each test class drops its private `Menu` (and the specials' `Find`) and rewrites its call sites. Any `using` lines, such as `System.Reflection`, that only served the old helper should be checked, although the data-manager tests still use `GetField` through `Field<T>`, and the events tests use `BindingFlags` for the error provider. Other test files not covered here may carry their own copies too and should be looked at.

The existing tests are the real check. They must keep opening the same dialogs through the same items: frm_Event, frm_Occurrence, frm_CopyPaste, frm_Spécial, frm_DayImage, frm_Outlook, frm_Google, frm_DataManager and frm_About. It would also help to pin down that a context-menu-only name and a nested main-menu name both resolve to the expected item, and that an unknown name fails in an obvious way.